In HelpControl, GetCurrentPage keeps its running smallest distance in a local called minCha, which tells a reader nothing. Give it a descriptive name so the page-snapping logic is easier to read and follows the same naming as the equivalent page lookup elsewhere in the project. Behaviour must not change.

GetCurrentPage starts with the absolute x position of helpPages[0] and walks the rest of the array. Whenever a page sits closer to zero on x, it records that index and updates the stored distance. The logic is fine. The problem is the local minCha, whose meaning has to be worked out from how it is used. I'm renaming it to nearestDistance. The same pattern exists in ChooseLevelControl's GetCurrentPage, and giving both the same name keeps them recognisably alike. I'm not pulling the loop into a shared helper, because this cleanup is only about naming and I don't want to change any structure.

Only local names change, so nothing outside the method is affected. The strict greater-than comparison stays, so when two pages are equally close the lower index still wins. Starting the loop at index 1 is unchanged too. An empty helpPages array would still fail at index 0, just as it does now. No new test logic is needed. An existing check that the page nearest x = 0 is returned should pass unchanged.